The "License Unlock" entry in the Help menu of the YAM_GUI form is backed by a field with the generic designer name menuItem1. Every other Help entry follows the menuItemHelp… pattern, so this one is hard to find and easy to confuse. It should get a descriptive name in that pattern. The menu must look and behave exactly as it does today.

Right now YAM_GUI declares a private MenuItem called menuItem1. InitializeComponent constructs it, places it in menuItemHelp's MenuItems between menuItemHelpDivider2 and menuItemHelpAbout, and gives it Index 6 and the text "License Unlock". Its Click event is wired to menuItemHelpAbout_click. The item works, but the name says nothing about what it is. Anyone searching for the license entry, or reading the Help menu setup next to siblings like menuItemHelpUpdates and menuItemHelpAbout, has to work out which anonymous item it is. I'll name it menuItemHelpLicenseUnlock to match its neighbours.

This is a pure rename. It has to cover the field declaration in the form class and, in InitializeComponent, the constructor call, the entry in the Help menu's item array, the Index, Text and Click assignments, and the designer's section comment. The Index, Text, position in the menu and the Click wiring all stay the same. Because it is a field, the compiler will flag any reference I miss, but I still need to search the project for other uses of menuItem1. The Click handler it points to, menuItemHelpAbout_click, is a separate question that still needs a look. To check the change, the project should build and the Help menu should still show "License Unlock" at Index 6, just before About, and clicking it should behave as it does now.